The overlay paint code in the Verifier controls that parses the image Tag and draws status text, symbol outlines, the DPM area circle and the live-image cross uses meaningless local names such as flag, flag2…flag8, str2, str4, num14…num17, pen2 and f. Anyone changing this drawing logic has to trace each variable back to the token that sets it, which makes mistakes likely. I want the locals renamed so each says what it holds, with the rendering left exactly as it is today.

The paint branch splits the image Tag on ';' and walks the tokens. "CalibResult" turns on HighQualityShrinking. "NotCalibrated", "WaitForLive", "WaitForScan", "LiveImage", "LiveWithPos" and "LiveWith1DPos" each set one boolean, and the last token starting with "DPM_AREA" is kept in resultArea. Those booleans then decide what gets drawn: orange waiting text, a red underlined calibration warning, a green or light-pink symbol outline or scan lines, a translucent yellow circle for the DPM area, and a red cross for live images. Today the booleans are flag through flag6, and the mapping is not even in order. flag4 is the 1D case and flag6 is LiveImage, so a reader must keep the token table in their head.

This is a pure rename, so I name each boolean after its token: notCalibrated, waitForLive, waitForScan, liveWith1DPos, liveWithPos and liveImage. The split result becomes tokens and the loop variable token. flag8, which records whether the polygon fill succeeded, becomes isFilled. The pen used for outlines and 1D scan lines becomes symbolPen. The four floats for the quarter, half and three-quarter scan lines become startX, startY, endX and endY. In the ROI check, the local x holds how far the span of points 0 and 1 differs from imageWidth, so widthGap describes it better and stops it looking like a coordinate. In the DPM block the split fields become areaFields and f becomes radius. The colour, brush and pen become areaColor, areaBrush and areaPen, and the cross pen becomes crossPen. The text locals get names tied to their messages.

One detail needs care. The WaitForLive and WaitForScan branches are siblings in an if/else, so each can declare a local named font without a clash. The calibration warning is a separate if, though, and its font uses a different size and style, so I call it warningFont to keep it distinct. In the DPM block, x and y are already meaningful and belong to a different scope from the nested float x that I am renaming. The ROI check lives in a nested try inside the symbol loop, and C# forbids shadowing across enclosing scopes. The existing code compiles, so these are probably sibling scopes, but renaming the inner one to widthGap removes any doubt.

I deliberately leave the logic alone, even where it is odd. The "Invalid roi" exception is still caught to fall back to outline drawing. Pens and brushes are still created per paint without being disposed. CompareTo still stands in for equality. Changing any of that would turn a readability change into a behaviour change, and it deserves its own review. The existing comments reference flag8, so that one comment has to be updated to say isFilled, or it will point at a name that no longer exists.

Nothing outside the method should change, because every renamed identifier is a local. I still need to confirm the file builds, since that is where a scope collision would show up. Translation keys, string literals, colours, pen widths and coordinates must stay byte-identical.

For tests, rendering checks are the useful ones. For a given Tag string the output should match pixel for pixel. The Tag cases worth covering are WaitForLive together with WaitForScan, where live wins; NotCalibrated; LiveWith1DPos, which draws three pink scan lines plus a pink outline; LiveWithPos, which draws a filled polygon; and a ROI whose points 0 and 1 lie on row 0 and span the image width within 5 px, which falls back to an outline. The DPM_AREA case should be tested with a positive radius, a zero radius and a malformed token. That pins down that the renames altered nothing.